The update prompt window, along with many other dialogs in the program, tears itself down directly when the user clicks OK or Cancel, or asks later. It should close through the normal form-closing path instead, so closing events run and callers reading the result after the dialog returns get consistent behaviour.

Right now Update_Window sets pass1 and then calls Dispose() in three places. The Cancel branch of the MsgBox prompt sets pass1 to 2 and disposes. Acceptance sets pass1 to 1 and disposes. btn_ask_Click sets pass1 to 2 and disposes. Calling Dispose() skips the standard close sequence, so FormClosing and FormClosed never fire. For a dialog shown modally, that also breaks DialogResult handling and the caller's normal return path. The caller only reads pass1, so I want the dialog to end the usual way and leave pass1 set for it.

I'll swap each Dispose() for Close(). The pass1 assignments and the Exit Sub after the Cancel branch keep their order. The same swap is going into the other dialogs: General_Error, Sms_Low_Amt, Signature_Load, Set_Dafault and the rest. Where a comment describes disposing, such as General_Error's, I'll reword it.

One thing still needs a look. If any of these forms is shown with Show() rather than ShowDialog(), Close() disposes it anyway. If it is shown with ShowDialog(), Close() leaves it undisposed, so the caller may need to dispose it. A test should confirm that pass1 is 1 after OK and 2 after Cancel or "ask later", and that the window actually closes.